Adding a usage from a template can create duplicate rows. When the list already holds a usage with the same code that carries an asset ID, the template entry (which has none) is not recognised as a duplicate. A given usage code should appear only once, whatever its asset ID.

Right now AddAssetUsageFromTemplate builds a new item through AssetUsageFromTemplate.NewAssetUsageFromTemplate and adds it unless Contains(item) is true. The comment says Contains compares on an "AssetID:AssetUsage" identity. A freshly built template item probably has no asset ID, while items loaded for an existing asset do have one. So the identities never match, Contains returns false, and the same usage code gets added a second time.

I'd rather not change how the items define equality, because other code may depend on the combined identity. Instead, this method alone will check for duplicates by scanning the list with Any for an item whose AssetUsage equals the new one, which needs System.Linq. The comparison is a plain ==, so it stays case-sensitive. I'll also update the doc comment. Tests should cover three cases: adding a code that already exists with an asset ID is ignored, adding the same template code twice leaves one item, and a distinct code is still added.